When joining or creating a game room fails with an error that the catch handling doesn't specifically deal with, the code carries on as if it had succeeded. It registers room handlers or consumes a seat reservation anyway. A failed join should stop cleanly.

Each join/create path wraps the server call in a try/catch. Inside the catch there is a nested check that returns early for the case it recognises. Any other failure drops out of the catch and continues into RegisterGameRoomHandlers. In the seat-reservation path it continues into ConsumeSeatReservation instead. Either way it probably acts on a game_room that was never assigned or is left over from an earlier room, so handlers get bound to the wrong object or a null reference is thrown later.

The fix is to leave the method at the end of every catch block, after the nested handling. That way nothing past the catch runs unless the try succeeded. Moving the registration into the try would also work, but a return at the end of each catch keeps the shape consistent across all six catch blocks and touches nothing else. The existing early returns for the recognised cases stay as they are. A test should force an unrecognised failure and confirm that no handlers are registered and no seat reservation is consumed.